Running a tilt movement script (for example FastSetTilt or SetPosition) against a subunit number the device does not have should fail cleanly and report that the subunit was not found. Today the missing subunit goes on to cause a null dereference rather than a clear failure reason.

When the subunit lookup leaves tilt null, the code logs "Subunit … not found in system." but keeps going. The rest of the try block, and then the finally block, use tilt. The finally block walks the Fail branch and the Stop branch, which pass tilt to AddedTestRecord and AddTelemRecord. An exception thrown inside finally escapes the method, so the caller probably never gets the result with that message.

I'll return the result right after logging the error. Returning from inside try still runs finally, so I also need to guard both finally branches with tilt != null. That way a missing subunit records nothing and does not touch dut state there.

I'm applying the same guard, keyed on mSubunit, in the sibling SetPosition path. A test should run both scripts with subunit 9. It should assert "Result: Fail" and each script's own not-found message.